Calling the TACC stored procedure for GST customer details fails: the command never gets a usable database connection, so the customer details are not sent or updated. It should run against the application's configured database connection, including when that connection is currently closed.

Right now ExecuteStoredProcedure_TACC builds a bare SqlClient.SqlCommand in an Object-typed variable and assigns CommonVariable.SQLCONN to its Connection. Elsewhere, SQLCONN is used as a wrapper that offers GetDataTable, ExecuteQry and GetValueFromTbl, so it is probably not a SqlConnection at all. Because cmd is late-bound, that mismatch does not fail at compile time. It fails at runtime when the assignment happens, and the stored procedure never runs.

Instead of digging a raw connection out of the wrapper, I will ask the wrapper for a command through its getCommand, so the command carries the same connection the rest of the code uses. A command from the wrapper may still sit on a closed connection, so I open it when its State is Closed. Other states, such as Broken, stay unhandled for now. The rest of the method is unchanged: it still sets CommandType and CommandText and still creates the separate SQLCMD.

A test should call the method while the connection is closed. It should check that the procedure runs against the configured database, throws no cast error, and fills output.